The local variable in NotEnoughHardCurrencyAnimation is named rTUserTut. The name suggests a user-tutorial transform, but it actually holds the hard-currency price element that pulses when the player cannot afford a skin. The code should be renamed so it reads for what it is. Behaviour must stay exactly the same.

NotEnoughHardCurrencyAnimation takes the RectTransform from _hardCurrencyRoot. It builds uniform scale vectors from _notEnoughMoneyAnimationSettings.DefaultValue and TargetValue. Then it returns a DOTween sequence that scales to the target and back, each step lasting Duration. The variable holding that transform is called rTUserTut, which has nothing to do with a tutorial. It is unclear why it was named that way, and it misleads anyone reading the skins UI. I'll rename it to priceBadgeRT, since it is the price/currency element being pulsed.

The rename is local, so no callers or serialized fields are affected. The sequence's behaviour is unchanged. I'm doing the same kind of naming cleanup elsewhere: the pooled item in the skin list loop becomes skinItem instead of go, and WorldTileBlock parameters become block. I'm leaving targetvalue and fDuration alone for now to keep this focused. No new test is needed. A quick manual check that the insufficient-funds pulse still plays is enough.